TweenPath is used as a path interpolator, but it cannot say which point on the path lies nearest to a given position, or how wide the path is. Callers that need those answers cannot work with it. It should answer both, consistent with its child points.

TweenPath builds its route from its children's positions through Points and always reports world up as its up vector. It gives no answer for the nearest position or the width. The interface probably asks for both, and TweenPathGround inherits from TweenPath, so it needs these too. For the nearest position I project the query point onto each straight segment between consecutive Points, clamp the projection to the segment, and keep the closest result. I could sample GetPointAtTime densely instead, but that only approximates the answer and needs an arbitrary step count. The segments give an exact result over the child points. The children are bare points, so the width is simply zero.

There are some edge cases. A single point returns that point. An empty child list would throw on points[0], so that still needs a look. Two coincident points give a 0/0 projection and NaN, but the less-than comparison is false for NaN, so that segment is skipped. Tests should check that a point beside a segment's middle lands on its perpendicular foot, that points past the ends clamp to the endpoints, that duplicate points cause no harm, and that the width is 0.